Measuring font height for barcode text leaks GDI+ resources. Each call creates a scratch bitmap and a Graphics object, and the bitmap is never released. The same happens in sibling measuring helpers and in the WinForms controls that read screen DPI. Repeated rendering should not accumulate undisposed GDI objects.

Right now getFontHeight builds a 100×100 24bpp Bitmap only to get a Graphics to call MeasureString("A", font) on. It disposes the Graphics but never the Bitmap, so every call leaves a GDI+ image to the finalizer. The Graphics Dispose also only runs if MeasureString doesn't throw. I'll wrap both the image and the Graphics in nested using blocks and return the height from inside them. The return value, the bitmap size and the pixel format all stay the same.

Caching one shared Graphics would be cheaper. But it raises thread-safety and lifetime questions for a static helper, so I'll keep the per-call scratch surface and just release it properly. The same pattern lives in the other font-metrics helper, in the per-item loop that measures textStrs, and in the WinForms constructors that call CreateGraphics().DpiX without disposing. Those get the same treatment. A test should check that the measured height and the rounded widths and heights don't change.